The DevIL atlas generator cannot start a new atlas from its options and the first texture that should go into it. That step is needed whenever a texture does not fit any existing atlas. The file also still refers to a shared core namespace the project no longer uses.

A new atlas should behave as follows:
- It takes its size from the options and its pixel format from its first texture, and it holds that texture from the start.
- It is named "atlas_<id>" and written next to the mapping file.
- It uses DDS when the format has alpha, and otherwise the configured atlas extension.
- It is compressed according to the configured pixel format.
- If the texture is too big, it fails with an error that names the texture and the atlas size.

Atlas2D already has the fields a live atlas needs: the packer, the small flag and the DevIL DXTC format. What it lacks is a way to build a fresh atlas from AtlasOptions plus a first Texture2D. Separately, the file still imports MELLAZO.Shared.Core, which is being dropped across the project while the pixel format enum moves to Shared.Constants. I remove that import and refer to the options' format as Shared.Constants.PixelFormat.

I want a constructor that takes the options, the first texture and an id. The alternative is to leave the first Insert to the caller. I don't like that, because an empty atlas has no pixel format. The atlas takes format, bytes per pixel and image type from the texture, so it has to hold that texture before anything else can land in it. Inserting inside the constructor and throwing when it fails turns a texture larger than the atlas into a clear error. The message names the texture and the Width x Height, so nobody is left with an empty atlas that is silently skipped.

Order matters here:
- HasAlphaFormat probably derives from m_iFormat, so the format must be set before the filename and the DXTC choice.
- The filename uses Path.GetFullPath on OutputFile, so a relative mapping path still gives a proper directory.
- Insert probably accumulates the alpha flags, so they start as no alpha pixel and "only alpha test" true.
- Dxt1 on an alpha format selects IL_DXT1A, and Dxt2 to Dxt5 map to their DevIL constants.
- RGBA, BGRA and anything else fall to IL_DXT_NO_COMP.
- IL_DXT1A is used unqualified, probably through the static import of AtlasGenerator. That needs a look once the namespace cleanup elsewhere is done.

Tests should pin down the following:
- An alpha texture gives "atlas_<id>.dds" in the mapping file's directory, and an opaque one gives the configured extension.
- Dxt1 selects DXT1A only when the format has alpha.
- Non-DXT formats get no compression.
- The atlas reports the options' width and height.
- A texture larger than the atlas makes the constructor throw.